On the tender-file encryption screen, if encryption fails the first time, for example because the key is not inserted, the user cannot recover on the same screen. They insert the key and press 加密 again, but the screen keeps reporting failure. The only way out is to close and reopen the screen. A retry after fixing the cause should work like a fresh attempt and end in "投标文件加密: 加密成功!". A test should cover this fail-then-retry path, not only the case where the key is present from the start.

The control keeps its outcome in the fields isEncryptSuccess and tEncryptErrorMessage. These are probably set when DoEnvelope fails and then read in Worker_RunWorkerCompleted. Nothing resets them when the user presses the button again. A failed first run therefore leaves isEncryptSuccess false and the old message in place, and the second run probably reports the stale failure even when it succeeds. The fix belongs where the opaque layer is shown and the BackgroundWorker is created. At that point I set isEncryptSuccess to true and clear tEncryptErrorMessage, so each run starts clean. Recreating the control would hide the bug, not fix it, because the user stays on the same screen.

The existing test writes the key before encrypting, so it never reaches this path. I change it to delete the key first and clear Said, so that messages from earlier tests cannot satisfy the wait. I keep the first control in a local and put the select-G1-and-click steps into an action that can run twice. The wait predicate watches for "加密失败" while the key is still missing. When it sees that, it restores the key and queues encrypt again with first.BeginInvoke. I use BeginInvoke so the second click runs on the UI thread rather than inside the polling predicate. Once the key exists, the File.Exists check stops further retries.

The success check is now an exact match on "投标文件加密: 加密成功!" instead of a substring test, so only the real completion message ends the wait. After that, the test still loads the model for P1/G1 as before. The original key content, captured in keyBefore, probably still needs restoring in the finally block. I should confirm that cleanup also handles the case where no key existed before the test.